The snapping page scroller only responds to dragging. Other code cannot open a given page, cannot ask which page is showing, and nothing tells the user which page they are on. We want three things: code should be able to jump straight to a page and read back the current one, and a row of page dots should mark the current page. The dots should use a "selected" sprite and an "unselected" sprite that can be set in the inspector.

Right now TTGuiScrollSnapping tracks pointer state through OnPointerDown and OnPointerUp. Releasing the pointer sets itsSnap to true, and the container then settles on a snap point. The step between snap points is not stored anywhere. It comes from the width of the first child of itsScreenContainer plus the spacing of its HorizontalLayoutGroup, the same way OnPointerDown lays the snap points out. Because the step is never exposed, outside code has no means to place the container on a page or to turn the current x offset into a page index.

I am moving that width-plus-spacing calculation into a private GetPageDistance so that every new method works from the same step. SetPage puts the container's local x at minus page times distance and leaves y and z alone. It also clears itsSnap, so an ongoing snap does not pull the container back. GetNearestPage reverses that: it rounds minus x divided by the distance and clamps the result to between 0 and childCount minus 1, which keeps overscroll past either end on a valid page. SetPageSelection goes through the children of itsPageSelectionIcons and swaps the sprite on each Image. It does nothing if no icon parent is assigned, and it skips any child without an Image.

There are risks I accept here. GetPageDistance assumes the container has at least one child and a HorizontalLayoutGroup, and a page distance of zero would make the float division give infinity or NaN rather than a page. The calling code, and probably the snap update as well, still needs to call SetPageSelection when the page changes, and I should check that. Tests should cover three things. SetPage(n) followed by GetNearestPage() should return n. Offsets beyond either end should clamp. Only the icon at the chosen index should get itsSelectedPage.